Test comments across the suite open with tracking labels such as "Job 10 (EP0):", "Issue 9 / job 9" or "Jobs 1 and 2". Readers cannot resolve those labels from the code. The comments should describe only the behaviour each test checks, so they stay meaningful to anyone reading them.

In EpisodeTests, two comments above [Fact] methods begin with "Job 10" followed by a parenthesised scope: "(EP6-EP8, one path; EP8 is played)" and "(EP0)". After that prefix, each comment describes the flow the test walks through: the purchase panel, the recap or the ceremony, the titles and the pages. The job number tells a reader nothing about that flow. The parenthesised scope does carry information, because it names the episodes under test. I keep the scope as the opening words and drop "Job 10" and the parentheses. The rest of the sentence and the following lines stay word for word, so each comment still starts with what is covered.

The same kind of prefix appears elsewhere: "Issue 2", "Jobs 1 and 2", "Job 3", "Job 4", "Job 6" and "Job 11" in MenuTests, and "Issue 9 / job 9" in the puzzle test headers. I strip those in the same pass so the wording is consistent across the suite. Only comments change, so no test behaviour moves and no new test is needed. A build and a normal test run are enough to confirm nothing else was touched.